Today the item marked for a move or copy in the outline tree is held in static state shared by every view model. Two open windows or documents therefore see each other's marks and can paste the wrong item. Marks should belong to each view model, so a paste uses only that document's own marked source.

The paste handler in the view model reads the source from TreeViewItem_ViewModel.MovedIDH_LnnTreeViewItem, falling back to CopiedIDH_LnnTreeViewItem, and casts the result back to TreeViewItem_ViewModel. It also checks MovedIDH_LnnTreeViewItem to decide between MoveIntoSubLevel_DH_Lnn_Item and CopyIntoSubLevel_DH_Lnn_Item. These are static members on the item class, so one document's marks leak into any other. The cast hints that they are typed loosely. I will read the marks from instance properties on this view model, DH_Lnn_Item_MoveSource and DH_Lnn_Item_CopySource, which are already typed as TreeViewItem_ViewModel so no cast is needed. The move-takes-priority order stays as it is.

The view code-behind has a static MarkedSourceItem with the same expression. It has to become an instance property that reads through ViewModel. Otherwise it still sees the old static state. Whatever code sets the marks probably also needs moving onto the view model, and I should check that the marks are cleared after a move. A test should open two view models, mark an item in one, and confirm that pasting in the other does nothing.